Several screens and the key handling still depend on hard-coded numbers. Every full-screen picture (logo, intro, game over, story and the in-game background) is stretched with scale factors computed from a fixed 1024x768. The loops that set up the player and enemy boards assume exactly 7 rows and 13 columns. The keyboard scan assumes 256 key slots. If the screen size, a board's dimensions or the key table size ever change, pictures come out mis-scaled, cells are skipped or overrun, or keys are misread. These places should follow the real sizes instead.

Right now each background screen builds a Background, centres it at (512, 384) and sets ScaleX to 1024 divided by the picture width and ScaleY to 768 divided by the picture height. The comment above the logo explains the intent: stretch whatever bitmap is loaded to fill the screen. It then gives 1024x768 as the screen size, which is exactly the assumption that breaks if the screen size is not 1024x768. The same literal pair is copied into five places: logo, intro, game over, story and the in-game background.

The board setup has the same kind of duplication. PlayerBoard and EnemyBoard are each built as new Board(7, 13). The nested loops that read GetCellStatus then count up to 7 and 13 on their own instead of asking the board for its size. Changing one without the other either leaves cells without a sprite or calls GetCellStatus with an index outside the board. The keyboard code has the same pattern: it clears and then scans m_KeyStates with loops bounded by 256 rather than by the array's own length.

The fix I want is to have each of these places read the size from the thing it is measuring. For the scale factors I take the width and height from Resolution rather than writing 1024 and 768 again. Putting a constant at the top of this class would still leave the value disconnected from the real screen setting. I cast only the numerator to float, which is enough to keep the division in floating point, so the picture dimensions no longer need their own casts. The board loops use Rows and Columns on the board being filled. The keyboard loops use m_KeyStates.Length. I leave the Board constructor arguments as they are; the point is that the loops stop repeating them.

For edge cases, a picture whose size already matches the resolution should get a scale of exactly 1.0. A smaller one should be scaled up by the ratio, so the 512x384 example in the comment still gives 2.0 when the resolution is 1024x768. If the resolution's aspect ratio differs from the picture's, the two axes get different factors, which is the same stretch behaviour as today.

One thing I notice is that every Position is still the literal (512, 384). That value is only the centre when the screen is 1024x768, so it still needs a look before a different resolution will actually display correctly. I am not changing it in this step. The TopLeft points of the boards and the 7x13 construction are also untouched.

A test should set a known resolution and picture size and check the resulting ScaleX and ScaleY. It should build boards of a few sizes and confirm every cell is visited exactly once without an out-of-range call. For the keyboard, it should check that a key at the last index of m_KeyStates is cleared and detected like any other.